When a customer (cari) card is edited and saved, the postcode typed into the "PostaKodu:" field is not covered by the existing edit test, so there is no check that it reaches the database or shows up again when the card is reopened. Users rely on the postcode being kept alongside the address. The edit test should also type a postcode, save the card, and confirm two things: the firm record in the database holds the value, and the card shows that same postcode when it is opened again. This would catch a postcode that is dropped on save or not loaded back.

The edit test for the firm "CDUZ01" opens the card through the list, types into several editors through the Yaz helper, clicks "Tamam", and then checks the database. Yaz finds the Label in DetailView1 whose text matches the caption. It then takes the first non-label control whose Top falls within that label's vertical span, from the label's Top up to its Bottom, and sets that control's Text. That covers writing, but nothing in the test reads a field back off a reopened card. So a value that is saved but not loaded again, or loaded into the wrong editor, would go unnoticed.

I want the test to type a postcode and then check it in two places. I check tbFirma.sPostaKodu for the saved value. I also check the editor beside "PostaKodu:" after Kartinda reopens "CDUZ01". The lookup Yaz does inline is exactly what a read needs too, so I pull it into a shared function, Kutu, that returns the editor control. Yaz then just sets Kutu(...).Text. That keeps one definition of "the editor next to this label" and avoids copying the label-then-row query into the test body.

For the reopen, I capture the text into a local inside the Kartinda callback and assert after it returns, the same way the list callback captures ad. I trim the displayed value before comparing. The editor, or the column behind it, may pad the text, for example if the column is fixed-width. The database assertion stays exact so that it pins the stored content. The postcode is typed between Adres1 and Açıklama2, so the existing order of edits and the single-row check on tbFirmaAciklamasi are unaffected.

If the card does not yet save or load the postcode, the form code needs a look; that is probably elsewhere in the project. The test should pin down three things: the stored sPostaKodu equals "34710", the reopened card's editor shows "34710", and the other existing assertions still hold.